The helper that removes the first list item matching a predicate sometimes removes the wrong slot. When an earlier item counts as equal to the match, that earlier item is removed instead. The first matching position should always be the one removed and reported.

Today `removedAtIndex` finds the first match with `Where(...).FirstOrDefault()` and then looks up its position with `self.IndexOf`. `IndexOf` uses the list's own equality, not the predicate, so an earlier element that is equal but did not match can be removed instead. For value types, a list with no match gets `default` back from `FirstOrDefault`. The null check always passes for a value type, so `IndexOf(default)` may find and remove an unrelated element equal to the default. If it finds nothing, `RemoveAt(-1)` fails.

I will walk the list by index, test each item with the predicate, and remove at that index. Then equality is never involved. I keep the current rule that a null first match removes nothing, and I still stop at the first match. Tests should cover these cases: an equal earlier item stays in place, a value-type list with no match returns -1 and is left unchanged, and a null first match returns -1 without removing anything.